The registration forms rely on a caption-plus-entry field. Today nothing checks that typing in such a field reports the text to the page, or that finishing a field moves the cursor on to the next one. We want these rules pinned down alongside the existing tab-strip and carousel checks, so that filling in a form field by field keeps working.

The control tests currently cover the toggle images used for tab strips and radio groups, and the carousel paging. The label-entry field the registration pages rest on is not exercised at all. That field wraps an Entry, forwards every TextChanged to an OnTextChanged callback with the new text, exposes the text as ValueText, and on Completed calls Focus on the Entry of the field set as Next. I add a test in the same style as the others and update the header comment so it also names the registration forms.

The test chains two fields. It sets the first field's text and asserts that the callback received "Anna" and that ValueText reads back the same value. Without a device, Focus cannot really move the cursor. So I listen for FocusChangeRequested on the second field's Entry, call SendCompleted on the first, and assert that a focus request arrived. That checks the handoff without depending on a renderer. A field whose Next is null should simply do nothing on Completed; this test leaves that case unchecked.